On a level where enemies swoop down along a path and then fly back into formation, a swooping enemy sometimes fails to return to its own slot. Another enemy gets moved instead, or an error appears, and the formation ends up broken. This happens once earlier swoops have cleared destroyed enemies out of the spawner's list. Each enemy that leaves the formation should come back to its own row and column, with no errors logged.

In SpawnEnemyPath, the swoop picks a random index `valuer` into `listobj`, starts a 10-second `DOPath` on `listobj[valuer]`, and in `OnComplete` calls `Dichuyen(listobj[valuer], ...)`. The callback reads the list again when the path finishes, not when the swoop starts. In the meantime the same code can reach an entry that is null, because the enemy was destroyed, and call `listobj.RemoveAt(valuer)`. That shifts every later entry down by one. When the callback fires, the captured index can point at a different enemy, or past the end of the list. So the wrong ship gets sent home, or an out-of-range error is thrown. I will copy the element into a local `obj` before starting the tween and pass that to `Dichuyen`. The callback then always refers to the ship that actually flew. Trying to adjust indices after each removal would be fragile. Stopping removals during a swoop would leave dead entries in the list.

The test has to create exactly that situation. It plays level 20 with many lives, disables the ship's gun, and waits until shortly before the first swoop. It then destroys rows 0 to 2 with rockets, so later picks hit null entries and remove them. It captures `Console.Error` while the game runs. It checks that at least one enemy was out of place mid-swoop and that every survivor ends at its slot. A survivor is at its slot when it sits within a small tolerance of (-1.5 + 0.6·Col, 2.75 − 0.7·Row); this probably matches where `Dichuyen` places a ship. The test also checks that nothing was written to stderr.